The instant-video banner has two problems. When it slides in or out, it ends up in the wrong place whenever its parent is not at the world origin: the target anchor and the resting position are local coordinates, but the tween treats them as world space. Also, hiding it instantly leaves its shown/visible state stuck at whatever it was before. Both the animated and instant paths should land in the right spot and leave the visibility state correct.

Right now Show tweens with iTween.MoveTo to targetAnchor.transform.localPosition, and the animated branch of Hide tweens back to initPos. The instant branch of Hide assigns initPos to transform.localPosition, so initPos is a local position. iTween.MoveTo treats "position" as world space unless "islocal" is set. That means under any parent with an offset, the slide heads for a local coordinate read as world, and it lands somewhere other than where the instant path puts it. The fix is to pass "islocal", true in both tween hashes so every path uses the same coordinate space. The other option would be converting the anchor to world positions, but that would break the agreement with the localPosition assignment in the instant branch. Passing the flag is the smaller and more consistent change.

The second problem is in the instant branch of Hide. It snaps back but never calls SetVisibleState, while the animated path calls SetVisibleState(false) from oncomplete. After an instant hide, shown keeps its last value. I'll call SetVisibleState(false) right after the snap and update the doc comment to match. Other code that reads shown or isMoving probably deserves a look, since an instant hide called mid-tween doesn't stop the tween or reset isMoving in the lines I'm touching. Tests should check that show and hide land exactly on the local anchor and initPos under an offset parent, and that shown is false right after Hide(true).